After a sub-file's password is changed, the object's cached security state is left cleared, reporting no numeric password and an empty file GUID until something rechecks the file. The cache should reflect the file's actual state immediately after the change, so later reads are accurate and don't depend on a recheck.

Right now the password-change method clears m_fChecked, sets m_nSecFlags to HAS_NO_NUMERIC_PASSWORD and blanks m_tFileGuid before calling m_aSubFile.ChangePassword with SubFileSecurityFlags.NONE. The comment says the next read checks the file again, but until then anyone reading the cached fields sees a placeholder state and an empty GUID. The cached values also don't have to match what the file really ends up with. That happens if ChangePassword adjusts the flags itself or if the call fails.

I keep the early clearing so nothing stale survives while the change is in progress. After the call I refill the cache straight from the open sub-file: m_fChecked becomes true, m_nSecFlags takes m_aSubFile.SecurityFlags and m_tFileGuid takes m_aSubFile.FileGuid. Reading these back is better than hard-coding NONE, because it also covers a failed change, where the file probably still has its old flags. Lazy rechecking might also work, but the comment implies it depends on callers triggering a read. A test should change the password and then assert that the cached flags and GUID equal the sub-file's own values, both on success and on failure.